The `_SaveCurrentFile` helper in the SolidWorks add-in is hard to read. Its document variable is named `curswFileMethod` even though it holds the active document, and the error and warning counters are set up with `new int()`. Tidy this method so the names say what they hold and the initialization is plain. Its behaviour should stay exactly the same.

Right now `_SaveCurrentFile` casts `m_swApp.ActiveDoc` to `IModelDoc2` and stores it in `curswFileMethod`. That name suggests a method or delegate, not a document, so I'm renaming it to `curswDoc` everywhere it appears: the null check, the `Save3` call, and the `GetPathName` return. The counters `nErr` and `nWarn` are initialized with `new int()`. For a value type that is just zero, so writing `0` says the same thing more directly. They still need to be definitely assigned because they are passed by `ref` to `Save3`, and a literal zero satisfies that.

This is a pure cleanup, so nothing the method does should change. The null document still throws "请打开文件后再操作!". A false return from `Save3` with the silent option still throws "保存失败!取消检入", so check-in still cannot proceed on an unsaved document. A successful save still returns the path. The variable is local, so no callers are affected.